The game's local notifications ought to follow the device's language. Where a text has no translation, they should fall back to the default language and never show the raw text key. That behaviour is not covered today, so a German device could quietly get English text or bare keys and no test would catch it.

The language tests already check the lookup order for one text: the current language first, then the default language, then the default data, then the key. Nothing checks what a whole game run does when the device reports another locale. That path is the one players see, through the scheduled notifications. I'll add a test that sets LC_ALL to de_DE.UTF-8, runs the first start and backs out to the list, then reads the notification output.

The test should show that notifications are created at all ("CreateNotification: id=1"). The daily_boosters message should come in German ("Deine Booster des Tages warten.") and not its English form. A title that probably has no German text yet, "Your pictures are waiting", should still show up in the default language. LC_ALL is process-wide, so I restore it to null in a finally block, inside the GameRun using. That way no other test inherits German if an assertion fails.